Paging through the list can crash with an index-out-of-range error when the current page number has drifted outside the valid range, for example above the page count or below 1. Previous and next should always land on a valid page.

The previous-page and next-page handlers each clamp only one side. Previous guards against going below 1 but takes CurrentPageNumber - 1 as is otherwise. So if CurrentPageNumber sits well above PageCount, probably because Pages was rebuilt with fewer entries, the result is still too large and Pages[CurrentPageNumber - 1] throws. Next caps at PageCount but never raises a number that is zero or negative. A value like -5 becomes -4, and the indexing fails.

I could reset CurrentPageNumber wherever Pages is rebuilt. I would rather make each step clamp to both 1 and PageCount, so navigation recovers on its own whatever state it starts from. The existing comment about page 1 staying on page 1 still holds. Tests should cover previous with the number above PageCount, which should land on PageCount, and next with a number of zero or below, which should land on 1. The normal single step in each direction and the stop at both ends should behave as before.